The report classes pass the address kind to GetFormAddress under inconsistent AddressType member names. This file uses IssuedByAddress, EmployerAddress, ContractorAddress and WorksAddress; other reports use fIssuedBy, addresstypeemployer, SenderAddress or CONTRACTOR. These should line up on one agreed set of names so the reports build and read alike.

In ActiveReportInstruction16 the header setup fills m_strIssuedByAdd, m_strEmployerAdd, m_strContractorAdd and m_strWorksAdd by calling m_clsData.GetFormAddress with AddressType.IssuedByAddress, EmployerAddress, ContractorAddress and WorksAddress. The other report classes being brought in line settle on IssuedBy, Employer, Contractor and Works. The old "...Address" names are unlikely to stay valid once the enum uses that naming, so this file must switch too. ActiveReportFinalDB used SenderAddress for the issued-by address, and that also moves to IssuedBy.

The fix here is only to rename the four members at the call sites. The calls keep a single argument, with no False flag, so their behaviour stays as it is, and I am not touching the name or date lookups. I still need to search the whole project for any other reference to the old member names. A test should build the solution and check that each of the four header address fields on this report still holds the matching party's address.